Sending a battle command with a bad slot can crash the battle screen. If the hero index or item index is out of range, or the target slot is out of range or points at a dead hero, `Command` either throws or goes ahead with the action. Instead it should refuse the command and show the usual "select target" message. Revive-style or party-wide items must still work on fallen allies.

Right now `Command` indexes `ScreenBase.Heroes[hero]` directly and calls `h.GetItem(item)` without checking anything. A stale or wrong hero index from the command menu therefore throws before the state check even runs. In the default range branch, the target is checked only against the array bounds, so a single-target item can be used on a dead hero. I'll resolve the hero and item into nullable locals with explicit range checks, using `ScreenBase.Heroes.Length` and `h.ActiveItems.Length`. If no item resolves, I show `ET.MessageSelectTarget` and return. That message is reused because the code already uses it for invalid selections, and no new translation key is needed. I'm keeping the command-state check and the dead-hero check on the same line, but the dead check only applies when a hero was found (`h && !h.IsAlive()`).

For the target, I'll resolve a `CharacterHero` the same way. `UseItem` is allowed only when the target is alive, or when the item's range is `TargetRange.ENTIREPARTY`, since party-wide effects shouldn't be blocked by whichever slot was clicked. The other range cases between these two branches stay as they are. One thing still needs a look: whether any single-target revive item relies on targeting the dead. If it does, it would now be rejected. Tests should cover these cases: a negative or too-large hero index, item index and target index; a dead target with a single-target item, which should be rejected; a dead target with an entire-party item, which should be allowed; and a valid live target, which should still call `UseItem`.